The mod's in-game window lists connected clients, but the player has no way to drop one from inside the game. They should be able to ask for a client to be disconnected, confirm or cancel, and have the connection closed only once they agree.

The mod class already raises prompts for pending connection requests and has a way to close them, but nothing lets the player end a connection that is already open. I want one internal method that the UI can call with a KRPC.Server.IClient. It raises a PromptPopup naming the client, using a label from KRPC.Server.ClientLabel, with two choices. "Disconnect" calls client.Close. "Cancel" does nothing. The server's own disconnect handling then probably updates the client list. Asking first guards against a misclick cutting off a running script. The caller, probably the clients section of the main window, still needs a look so it can hook this up.

Along the way, CreateServer compares against the protocol value gRPC instead of Grpc, matching the naming the server editor uses. The KRPC.KSA.Service using no longer seems needed, so I'm dropping it and will check the build. A test should pin down that Cancel leaves the client connected and Disconnect closes it.